Under Mono, some drop-down lists open blank. Form 015's Status combo is one: its designer sets ItemHeight to 13, and the rows below the first show no text. Every combo's drop-down should show its item texts, whatever item height the designer chose.

This combo class is owner-drawn. OnDrawItem paints the background, text and focus before any DrawItem handlers run, and ItemHeight comes from the designer. Mono draws an item's text only where a whole line of the font fits. When ItemHeight is smaller than that line, which probably happens when the runtime font is taller than the one the designer assumed, the rows come out empty. I want to raise ItemHeight to at least Font.Height + 2 and leave any larger value alone. Doing this in OnHandleCreated, before calling base, applies the rule to every combo once its font is settled. The other option is fixing each designer file, but that misses future forms.

For a test, I'll open 015's Status combo and drop it down. Then I'll capture the screen area of the rows below the first and check that some pixel is dark, meaning text was drawn there.